The AlwaysView event fields have cryptic single-letter names such as k, j, t, u and n. Code that raises them, like the full upload/download completion notice, cannot be read at a glance. The backing delegates should have descriptive names so the event wiring is clear and easy to maintain.

In this file, the completion path after an upload and after a download raises a delegate simply called k. After an upload, it runs when blnAdjustComplete is set, right after CallFDTItemListChanged, with CustomEventArgs("upload"). After a download, it runs right after blnReadLinearTable is cleared, with CustomEventArgs("download"). Nothing about k says it is the full-upload/download-completed notification. The same is true of j, t, u, n, o, p, q and r elsewhere in the partial class. I am renaming k to _fullUploadDownloadCompleted to match the other renames: _cultureChanged, _userLevelChanged, _connectStateChanged and the various _...ReadSequenceComplete fields.

The rename is purely mechanical. The null checks, the arguments and the order of calls stay the same. The declaration of the field and its event accessor still need a look so they use the new name. Any other site that raises or subscribes to it must change too, or the build breaks. A test should check that subscribers still get "upload" and "download" at these two points.